A loop that sits inside a try with a finally and contains a method call is treated as having a branch out of its body. The only reason is that the call's possible exception jump goes to the finally handler. The same loop outside a try has no such exit. Both cases should give the same answer, so loop analysis is not lost only because a finally encloses the loop.

hasBranchesOutsideOfBody walks the reachable body tuples. It returns true for opcode 43 or for any branch target whose tuple id lies outside both [bStart, bEnd] and the condition range. Calls inside a try can produce a possible jump, opcode 47, to the finally label for their exception. That target lies outside the body, so every such loop counts as escaping. A call's exception outside any try produces no such branch, so the two cases disagree.

I will exempt only the exact case: the current tuple's code is 47 and the target's getAptObject is an AptFinallyClause. I will not skip every jump to a finally. A break or continue that leaves the try now goes to the finally handler through findBranchTarget, and that is a real way out, so it must still count. Probably it is an ordinary branch rather than 47, which is why I key on both the opcode and the target. I also need to update the doc comment.

Tests should cover three cases. A loop with a call inside try/finally gives false. A break leaving the try through the finally still gives true. A jump into the condition is still ignored.